The start-purchase popup and the login reward code are full of bare numbers and vague names. The item-kind count of 3 is repeated in the ad timer array and in the item count refresh loop. The difficulty limits for ads (2, 1 and 15) appear without explanation. Names such as `temp` and `v` and the delegate parameters `int1`/`int2`/`int3` hide what they hold. I want these tied to named, shared meanings so the item-kind count and ad rules can't drift apart between places. Behaviour must stay exactly the same, including the persisted `ADTIMER_0` to `ADTIMER_2` keys.

In `BuyStartPopup`, `adTimer` is sized with a literal 3, and the refresh loop after toggling also runs `i < 3`. Both stand for "every `ITEM_KIND` from 0 to 2", and the doc comment says so. The ad roll uses `SelectDifficult < 2` to force `adIndex = 100`. The window that allows the random ad uses `> 1` and `< 15`. Nothing says what these numbers mean. In `LoginControll`, the reward range checks repeat the same 0 to 2 rule as `> -1 && < 3`.

I'll express the item range through the enum itself. That means `(int)ITEM_KIND.MAX` for the array size and loop bound, and `ITEM_KIND.NONE`/`ITEM_KIND.MAX` for the login checks. Then the count lives in one place instead of being copied. For the difficulty numbers I'll use named constants in `ConstCollect`. I'm choosing that over local consts in the popup because the ad rules are game-wide tuning, not popup details: `AD_RATIO_CHANGE_STAGE`, `AD_BLOCK_DIFFICULT` and `AD_BLOCK_ALL`. This only preserves behaviour if those constants hold 2, 1 and 15. It also needs `MAX` to equal 3 and `NONE` to equal -1. I still need to check the enum definition and the constants before relying on that. If `MAX` were anything but 3, the timer array and the `ADTIMER_n` save keys would stop lining up.

While I'm in these files I'll do small cleanups that don't change behaviour. I'll switch directly on `CommonUtil.EnumParse<TOGGLE_KIND>(toggle.name)` and call `SetCharacter` on the `GetComponent` result without a temporary. In `GetDailyReward` I'll drop the `v` alias and use `count` directly. I'll rename `temp` to `unlockCharacterId` and update the comment that mentions it. In `LoginRewardPopup` I'll inline the two parse sources, rename `temp` to `diffDay`, and drop the unused `TimeSpan`. I'll add reward entries directly without the throwaway `rewardInfo_n` locals. I'll also give `DailyDegate` meaningful parameter names, which callers can see.

Tests should pin down ad eligibility at the edges: difficulty 1 forces the ad, and 2, 14 and 15 behave as before. They should check that all three item count labels still refresh and that ad timers still load and save three slots. Daily rewards should still credit hint, timer, return, gold and character types unchanged.